When I run a text search again, the markers from the previous search stay in the drawing, and the earlier matches stay selected. The first line found can also get joined onto text left over from the last search. Each search should start clean, showing only its own markers and matches, so that the results are not misleading.

Today findText only empties the Markers list. The marker polylines that earlier searches added stay in cadImage.Converter.Entities, so they keep drawing. SelectedEntities is not touched either. prevHandle carries over between searches, and it is what decides whether a CADMText line joins the current mstr. So the first match of a new search can join onto the previous string if it has the same handle.

The fix is to remove each marker from Converter.Entities before clearing the list, then call cadImage.ClearSelection. I keep the existing check on Markers being non-empty, so a first search does no needless work. I reset prevHandle to 0 on every search, whatever the marker count. I chose to remove from the entity collection, not to hide the markers, because the list's own comment already shows they are in the layout. The field comments need updating to match.

A test should run two searches in a row. After the second, only its markers should be in the entities and only its matches selected. Its first matched line should also not be joined onto text from the first search.